Several test classes create banknote rows for a test cash box by writing out the same raw insert into BILLETES every time. Each call repeats the column list "CODBILLETE, NUMBILLETE, DESBILLETE, IMPORTE, CODEMPRESA" and passes c.Emp by hand. This happens in the credit tests, the closing tests and the breakdown tests. The duplication is noisy, and a change to the BILLETES table or to how the company is bound would mean editing every copy. The test cash box should be able to register a banknote from just its number, description and amount, and the tests should use that.

Today, wherever a test needs banknotes, it calls Bd.Alta directly. The arguments are "BILLETES", the full column string, the note number such as "50M", the description, the amount, and c.Emp. In this file that happens in the deposit modification test near the top, in K1_SinBilletesSeBorraElDesgloseAnterior, and twice in K6_BilletesDeUnDeposito. CierrePruebas.C2_CerrarConDesgloseDeBilletes and DesglosePruebas.D7_DesgloseDeUnCierre do the same. The returned key then feeds into desglose rows or closing data. Only the number, description and amount differ between calls. The table, the columns and the company always match the Caja in use.

The repetition has a plain cause. Caja already owns the fixture context, including Emp, NumCaja, Moneda and Sucursal, but it offers no way to create a banknote. So every test rebuilds the insert itself. That is error-prone: a test could pass the wrong company, or get the column order out of line with the values.

I'll add a method on Caja that takes the number, the description and the amount as a Decimal. It calls Bd.Alta with the same table and column list and supplies its own Emp, then returns the Long key that Bd.Alta gives back. An instance method on Caja fits better than a shared helper in Bd or in each test class. Caja already holds the company, and other fixtures such as Contado sit there too. A shared helper would still make every caller pass c.Emp, which is exactly the noise I want gone. I'm keeping the insert itself unchanged, with the same columns and the same value order, so that each rewritten call site stores exactly what it stored before.

The edge cases are small. The amounts are whole numbers like 50000 and 10000, and typing the parameter as Decimal matches the money column. The number stays a String because values like "1M" are not numeric. Each Caja instance creates its own banknotes, so the helper adds no sharing between tests. I'm leaving other raw Bd.Alta calls alone, such as the ones for CAJACIERRE and DESGLOSEBILLETE in D7. They are not banknotes, and folding them in would widen the change for no real benefit.

Every banknote insert in this file, CierrePruebas and DesglosePruebas needs rewriting to use the new method, while the assertions that follow stay as they are. These are test-only edits, so the existing tests are the check. The rewritten tests should still pass unchanged. K6 should still list "Cincuenta mil 2 100000" and "Diez mil 3 30000", K1 should still replace rather than duplicate the breakdown, and C2 and D7 should behave as before. That would show the helper writes the same rows, with the right company, as the inline inserts did.